The setup code in MenuForParents still carries leftover debugging work. It looks up a SpriteIllustrator and a SpriteWriter object and computes a test world-space distance, but nothing ever uses the results. This dead code adds warnings, wasted scene lookups and confusion. Clean it out without changing how the parents' menu scrolls.

During setup, after mScrollPosY1[0] is computed from the text collider bounds, the method calls GameObject.Find for "SpriteIllustrator" and "SpriteWriter". It then converts two screen points into world space with Camera.main.ScreenToWorldPoint. The second point's height comes from TextForParents' fontSize, characterSize and lineSpacing. It stores the magnitude of the difference in a local named result. None of these locals is read again, so the work only costs two Find calls and two screen-to-world conversions, and causes unused-variable warnings. The real scaling is done just afterwards by mPixelToWorldRatio, taken from orthographicSize and pixelHeight.

I could fold the line-height calculation into the ratio, but the existing ratio is what the scrolling uses. I'll delete the block outright. Since nothing touches scene state, behaviour stays identical. The same cleanup suits other files: the unused animator and tale locals, and the throwaway List and TextAsset objects that get overwritten at once. Testing only needs the scroll bounds and ratio to come out unchanged.